When several replied or forwarded emails are processed together, extra reply/forward points go missing. If one email in the batch matches no point rule, none of the emails after it get their points. It can also happen that a later email is scored with a rule left over from an earlier one. Each email should be scored on its own.

The loop walks repliedmmsEmailIDList and, for each ID, looks up the related email's send time and works out which point rule applies. It then calls _scoringStatisticianBusiness.DoExtraPointsOfReplyOrFowarEmail. The check on pointRules.RulesID == 0 currently uses return, so one email without a matching rule ends the whole method and every later ID in the list is skipped. Also, pointRules is declared outside the loop and is not reset on each pass. An iteration whose rule lookup does not assign it can therefore inherit the previous email's rule and award points it should not.

I will give pointRules a fresh PointRules at the top of each iteration and change the return to continue. I am assuming a new PointRules has RulesID 0, so an iteration that finds no rule falls into that skip. I still need to confirm this in the PointRules class. A test should cover a list where a middle email has no rule: the emails on either side still get scored, and the middle one gets nothing.